Log files open wrongly on a PC with a decimal-comma locale such as German. Numbers written with a dot are read under the local culture, so the Limit2 offset and the compensation-table frequencies in the header come back with the wrong values. Opening a log also does not restore whether the internal attenuator was on. A log should read back exactly as it was written, whatever the locale of the PC.

The header parser walks the lines and fills a LogFileHeader. Most numbers go through ConvertStringToDouble, which I am moving to the invariant culture. Two spots still call Convert.ToDouble directly under the current culture: the "Limit2 Offset:" value, and the frequency column (fields[0]) of the embedded compensation table. Under de-DE the dot is probably taken as a group separator rather than rejected, so "2.5" could quietly become 25 and "0100.5000" a much larger number, with no error raised. Both should be read with CultureInfo.InvariantCulture, because that is how the writer produces them. The compensation level column already uses ConvertStringToDouble, so fixing the helper covers it. Formatting depends on culture elsewhere as well, but for this problem I only need the parsing.

The attenuator branch sets AttenuatorVal, including the -40 case, but nothing here sets LogInternalAttenuator. The writer marks the internal attenuator as on with a 0 step (0dBm / 107dBuV), so after the value is parsed I derive the flag from AttenuatorVal == 0. A test should switch CurrentCulture to de-DE and restore it afterwards. It should then load a header with a dotted start frequency and a "Limit2 Offset: 2.5" line, and assert 100.5 and 2.5. Ideally it also loads a header with a 0 attenuator and checks that the flag comes back set.